Items are now carried between flags by the carriers of land routes. When a land route is destroyed, nothing accounts for them: whatever its carrier holds just disappears and is never asked for again, and items waiting at its end flags keep expecting a route that is gone. Destroying a road should keep deliveries correct and avoid stuck goods.

Right now the route's OnDestroy only leaves its layers, drops itself from their roads lists and refreshes those layers. Carriers now keep the items they carry in their own storageData, and flags keep waiting items, each with a nextLandRoute. So tearing a road down leaves two gaps. The first is the carrier's held item, which has no flag to fall back on. I send each one to Game.instance.DestroyUnroutableItem with its owner, the item, its targetBuilding and the unit, so the demand is asked for again. I'm not trying to drop it at the nearer flag, because the carrier may be mid-tile. The second gap is the waiting items: after the layers are refreshed, flag1 and flag2 (either may be null) call RefreshAllItemRoutes. That reroutes each waiting item through RoutePathfinder, or destroys it when no route is left. The refresh has to run after the road has left its layers, or the pathfinder could still pick it.

Carriers also need two helpers on the route: GetOtherFlag, and GetPathFrom, which returns the layers from one end to the other without the start layer. Tests should cover destroying a road while its carrier holds an item, and destroying one while items wait at a flag that has an alternative route and at one that doesn't.